Copying a LoginRequest or LoginResponse through its copy constructor currently goes through the general merge path. The copy should be a direct, field-for-field duplicate of the source message, with repeated, map or message-typed fields cloned so that the copy and the original share no mutable state.

Today the copy constructors of LoginRequest and LoginResponse call MergeFrom(other) after this(). Merge semantics are not copy semantics. Merging generally skips default-valued scalars, appends repeated entries and merges into nested messages. For a freshly built instance that probably ends up equivalent, but it hides the intent and routes a copy through logic meant for combining messages. I would rather have the constructor assign each field directly: token_, platform_ and isDevelopment_ are plain value copies, and result_ is copied the same way. props_, accessRoles_, messageTypes_ and referenceData_ get .Clone() so the new message owns its own containers.

I am assuming these collection fields are never null, since nothing checks for it. That still needs a look against how this() initialises them. The same conversion happens across many other message types, and where a message field can be null a guarded Clone is used. Tests should mutate the clone's collections and confirm the original is unchanged, and check that default-valued fields copy over exactly.